When native code raises an error during an attribute read, the getAttr override on Domainmodel_ParallelismTolerance does not rethrow it. The same is true of several sibling domain-model classes. The error should surface as a managed exception at the getAttr call itself, as it already does for the other accessors. Otherwise the failure goes unnoticed or appears later at an unrelated call.

Right now getAttr on Domainmodel_ParallelismTolerance picks either the SwigExplicit P/Invoke entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it. It never checks SWIGPendingException. Its own comment admits this and says the neighbouring accessors do check. A native error set during the call therefore stays pending and probably gets thrown by whatever checked wrapper call comes next, which misattributes it. The fix is to follow the established pattern: after constructing ret, test SWIGPendingException.Pending and throw Retrieve(). Then I drop the comment that describes the missing check, since it would become false.

The same gap exists in other getAttr overrides: PlacedTarget, RequirementAssignment, ProductDesignAssociation, StandardUncertainty, SizeProperty, SubsetMember, MatedPartRelationship, ModifySingleElement, ActivityAssignment and probably more. Each needs the same check and the same comment cleanup, and I should keep the remarks about the wrapper not owning the value. A test should make the native getAttr fail and assert that the exception is thrown from getAttr and not from a later call. A normal read should still return a value.